Paged queries for design controls break when the caller supplies no sort. The list method that takes query and sort criteria passes the sort text straight into the paged query. If that text is empty, the generated SQL is invalid and the call fails. Callers should be able to request a page without naming a sort and still get a sensible default order. Pages should also be stable: each page should hold exactly the rows that the row numbering puts in that page's range, not rows the server happens to pick.

The paged GetModelList builds a subquery inside TabA. It selects Top (nPageIndex * nPageSize) RP_DesignControl.SysID along with Row_Number() Over ( Order By strSort ) As RowIndex, then filters and orders the outer query on TabA.RowIndex. When strSort is empty this becomes "Over ( Order By  )", which SQL Server rejects. The comment in the caller above DALQuerySort.Analyse even says strSort must come back non-empty, so that is a precondition every caller has to honor. A second issue: the subquery has no Order By of its own. The existing comment admits that Top then does not follow Row_Number, so the server decides which rows survive Top, and the rows kept may not be the first N by RowIndex.

I'll handle the empty case inside the paged method itself and not force DALQuerySort.Analyse to always produce a sort. Other callers can pass an empty strSort too, so the fallback belongs where the SQL is built. When strSort.Trim() is empty I use GetOrderSQL() inside the Over clause. I'm assuming it returns a complete " Order By ..." fragment, which still needs a quick check. For the Top problem I append " Order By RowIndex " to the subquery after the optional where clause and before ") TabA". Both comments get updated to describe the new behavior.

Ties in strSort can still move rows between pages. That is unchanged. A test should cover three things: an empty sort returns the page in the default order with no SQL error, a whitespace-only sort takes the same fallback, and a non-empty sort still returns the same rows per page as before.